This test file spells out the whole Marketplace cue text, "the store can't be reached; nothing bought, the game stays in trial mode", in two assertions. SessionTests already holds that same text. If the wording changes, copies can silently drift and make the tests wrong, so one shared definition is wanted.

Two tests here check whether the Marketplace cue was heard after pressing A on the game-over screen. One asserts it is heard while the game stays in trial mode. The other asserts it is not heard when play continues. Both pass the full literal to game.Heard. SessionTests keeps an identical string as a private const named Marketplace. I will make that const internal and point both assertions at SessionTests.Marketplace. I prefer that to a new shared constants class, since the text already lives in one place and other tests use it.

The negative assertion matters most. A typo in its copy would make Assert.False pass for the wrong reason, and sharing the constant removes that risk. The other test files are being tidied along the same lines, moving the save-file path and the level-select navigation into GameRunner. This file needs no behaviour change, and the existing tests still check the same cue.